When the PC-DMIS program is in inch units, the helix radius written for non-straight gear flanks comes out wrong. It is always written as half the millimetre diameter. The value needs to respect the program's units so that inch routines get a correct helix radius.

Right now, when FlankDirection is not "Straight", the code takes gearData.Helix.Diameter.Value, halves it, and writes it into the RADIUS_TYPE field with four decimals. Nothing checks the active units. The gear data is probably stored in millimetres, since the comment's example of 80 giving "40.0000" reads like a metric figure. In an inch routine, PC-DMIS then reads that number as inches, so the radius ends up 25.4 times too large.

I'll compute the radius into a local variable and divide by 25.4 when units equals Units.Inch, then format with "f4" the same way as before. The metric output stays unchanged. I only touch this one field. Other values written nearby, such as points, still need a look to see whether they convert already. A test should check that an 80 mm diameter produces "40.0000" in millimetres and "1.5748" in inches.